The placement result enum has an extra member after ePlacementProcessStarted. Its consts class reports it as the last valid value, which contradicts the documented 0 to 3 range. Success checks that compare against it probably never see a successful placement. Only the real placement results should remain, with correct bounds.

Right now TPlacementResult ends with TPlacementResult_Successful = 4, and TPlacementResultConsts.Last points at it. The summary on Last still says valid results run from 0 to 3, so anything that iterates or range-checks from First to Last covers a value the placement code probably never returns. Success is already modelled by eObjectPlacementSuccessfull. The schematic block placement helper compares PlaceObject's result against the stray member, so it likely reports failure even when placement works. The same pattern of extra trailing members sits in several sibling enums, such as TRotationBy90, TPortIO and TLineStyle, and I am cleaning those up the same way.

I am deleting the member instead of documenting it as a fifth result, because it only duplicates an existing meaning. Last goes back to ePlacementProcessStarted, which matches the comment. Every reference to the removed name has to move to eObjectPlacementSuccessfull, starting with the comparison in the block placement helper. I still need to check whether a stored or serialized value of 4 exists anywhere. Tests should pin down that Last equals ePlacementProcessStarted, that the range holds four values, and that successful block placement returns true.